When PRIDAREX is started with a report code (the t8B4s6 argument), it does not run the report the way Folha's menu does. If a report refuses the user's choice, for example a union with no employee working on the given date, the refusal should appear as an information message, and the report's window should open again for another choice until the user leaves it.

Today the t8B4s6 branch of the entry point calls AbreRelatorios directly. A report's refusal is a WKConsistenciaException, and nothing around that call catches it, so it probably escapes as an error instead of reaching the user as a message. Folha's MainForm.Relatorio handles this by showing the message and reopening. I want the same behaviour here, so I put a wrapper around AbreRelatorios: catch WKConsistenciaException, show err.Message with the application title and an information icon, then loop. I only loop if the report's window had actually opened. A refusal raised before any window appears would otherwise loop forever, so in that case I return after the message. I detect the opened window with an Application.Idle handler that sets a flag, and I reset the flag on each pass. The handler is detached in a finally block.

The test helper Abre picks the entry method by name through reflection, so its non-dialog case has to name the new method. The test opens code 101254 and clicks the accept button the first time the window shows. The first union offered has no employee, so the report refuses. On the second showing the test closes the window. It checks that exactly the refusal text "Nenhum empregado do sindicato trabalhando na data informada." appears and that the window shows twice. Under Mono, typed NumericUpDown text can be lost, which would probably affect the values read from these forms, so the form base also needs a fix that marks such text as a user edit.